TryGetValue gives wrong answers for three typed MAPI property descriptors, even though GetValue works for them. For the currency (decimal) property, it returns the raw scaled integer, not the decimal amount. For the float and short properties, it reports failure whenever a value is actually stored. TryGetValue should agree with GetValue: true and the converted value when the stored value can be read, false and zero when it cannot.

These descriptors override GetValue and SetValue because MAPI keeps their values in a different form. Currency is written as a scaled integer through Decimal.ToOACurrency. The float property comes back as a boxed double, and the short property as a boxed int. GetValue undoes each of these: it casts through double or int, or converts the currency back. TryGetValue is not overridden, so it falls back to the base behaviour. From the descriptions I am writing, the base probably tests the raw object with something like "is float" or "is short". That test fails for a boxed double or int, so TryGetValue returns false even when a value exists. For currency, the base seems to hand back the scaled number as a decimal without converting it. I should confirm this in the base class.

For currency, I can keep the base read and then apply Decimal.FromOACurrency to (long)value. For float and short, the base check itself is the problem, so I will call GetValue inside a try block and return false with 0 if anything throws. Any cast failure then counts as "not available", which matches the semantics of a Try method. The tests should pin down three things: 12.5m round-trips through TryGetValue, 1.5f and (short)7 read back successfully, and a string stored in the short property makes TryGetValue return false.